Under Mono, saving comments when the document sits on a read-only volume does not lead to the "copy the document elsewhere" offer. Instead the save fails outright, because Mono reports the failure as an access error and not as an I/O error. Users on Linux with a document on a read-only mount should get the same recovery path as Windows users. The existing test should cover this case as well as the locked-file case.

The save handler writes the comments file with xdoc.Save and catches only IOException. When that happens it shows the MessageGaugeMemory prompt and offers to copy the document into a chosen folder. Mono signals a read-only volume with UnauthorizedAccessException, so that path never runs there. I'll widen the catch with a filter that takes both exception types. That keeps every other exception propagating as before, which a bare catch of Exception would not do. The test for unwritable folders currently simulates the failure only by holding comments.xml open with FileShare.None. I'll turn it into a theory with a readOnlyVolume flag.

I can't mount a read-only volume in a test. Changing permissions is no good either, because root ignores them. Under Mono, though, replacing comments.xml with a directory of the same name makes the write fail the way a read-only volume does, even for root. So after opening the form I delete the file and create the directory. In that branch the using statement gets null instead of the locking stream. One subtlety is the copy step. A real volume's copy would hold no such folder, and if the folder stays, copying the document would carry it into the target. So I remove the directory inside the FolderBrowserDialog callback, before the copy runs. Both variants should still assert that the first message shown starts with MessageGaugeMemory and that the copy lands in "Bulat-3 (1)".